The playertrypref script prints the "saiz" and "saiz1" counts at startup, but the values it shows are stale: either left over from an earlier run or 0. It should show the counts it has just fetched from the server, so that the display matches what was stored.

Right now Start kicks off the LoadScores coroutine and then reads "saiz" and "saiz1" from PlayerPrefs straight away into myVariable and myVariable1. The coroutine has not finished at that point, because the downloads take frames. So those reads return whatever an earlier session left, or 0. The existing comment admits this, and the test pins the old value 7. The place where the fresh values exist is at the end of LoadScores, just after PlayerPrefs.SetInt stores satu and satu1. I'll move the reads and prints there and drop them from Start. Reading back from PlayerPrefs rather than assigning satu directly keeps the fields tied to what was actually stored.

The test needs updating. It seeds "saiz" with 7 and replies with 42 and 5. After two frames it should now expect myVariable to be 42, not 7, and the stored prefs to remain 42 and 5. The test name also changes so it no longer claims the old values are shown.